PossessionHandlingDto does not serialise correctly through the data contract serializer. Its members carry lowercase names that never reach the wire. Fiba, Meltania and None should serialise and deserialise as the exact strings already stored and sent, so existing data and clients keep working.

The enum is marked [DataContract], but its members carry DataMember with lowercase Name values. For an enum, the data contract serializer looks only at EnumMember, and the comment above the enum already notes that DataMember does not set the string. As things stand, the members are probably not recognised as contract members at all. Serialising a value may fail, and the "fiba", "meltania" and "none" strings are never actually used. I want the attributes to match the strings already stored and sent.

The other enums in this namespace suggest EnumMember with an explicit Value, and it is tempting to copy that and keep the lowercase strings. But that would change the wire format away from what is already persisted. So I use a plain EnumMember with no Value, and the serializer takes the member name. I also rewrite the summary comment so it no longer describes the old attributes.

A test should round-trip each of the three values through DataContractSerializer. It should check that the serialised text is exactly the member name, and that the stored strings "Fiba", "Meltania" and "None" deserialise back to the right members.